When a refresh or load on this screen runs into a response it cannot parse, the app hangs. The progress dialog stays up, the swipe-to-refresh spinner keeps going, and the user gets no message. The user should be told that the data could not be read, and the loading indicators should stop.

Both background loaders here run on a new thread, and each catches FormatException with an empty handler. When a parse fails, the thread ends without ever touching the UI. Whatever shows and clears the progress dialog and the Refreshing flag on swipeToRefreshLayout is skipped, so both indicators stay active indefinitely. Nothing tells the user anything went wrong.

In each of the two catch blocks I'll post back to the UI thread through myContext.RunOnUiThread, since toasts and views can't be touched from the worker thread. There I show a long toast with GeneralString.LabelFeedbackSerializationError, hide progressDialog, and set Refreshing to false. I'm keeping Hide() to match how this file stops the dialog on its own paths, although a related file now calls Dismiss(). That inconsistency probably deserves a look. GeneralString.LabelFeedbackSerializationError probably needs to exist in the string resources. A test should feed malformed data into each loader and check that the toast appears, the dialog closes, and refreshing stops.